In the config-loading code, the result of parsing the raw JSON is held in a variable called `try1`. The name says nothing about what the value is. It should be renamed so the method reads clearly, with no change in behaviour.

The method times the JSON parse inside the "json_to_IConfig" scope. It stores the result of `Config.parseJson(cfgJson.json)` in `try1`, then maps its left side to a `ConfigParsingError` and flat-maps the right side into the "IConfig_to_A" step. The name `try1` is unclear and suggests there might be a `try2` or some retry logic, but there is only one attempt. The later intermediate is already named descriptively as `afterParse`, so `try1` is the odd one out.

I'll rename it to `parsedJson` and update its single use in the `mapLeft`/`flatMapRight` chain. The name `cfg` in the lambda and `afterParse` already read well, so I'll leave them. Nothing changes in the timing scopes, the error mapping or the return type, so no callers are affected. No new test is needed; the existing tests for this parse path should still pass unchanged.